The home page's search box always shows the fixed placeholder "What are you looking for?". The typing animation already cycles through phrases by typing them out and erasing them, but none of it ever appears on screen. While the box is empty, the placeholder should show the animated phrase as it is typed and erased. This makes the search prompt feel alive and hints at what users can look for.

Right now the render code hard-codes the placeholder string, and the typing loop only updates `typingText` and `currentCharIndex` in memory. It adds or removes one character, then waits with `Task.Delay` (100 ms when typing, 50 ms when erasing). Nothing reads `typingText` during rendering, and the loop never asks for a re-render, so the animation is invisible. The fix has two parts. The placeholder attribute binds to `typingText`, and after each character step the loop calls `StateHasChanged`. The loop runs as a background task off the renderer's dispatcher, so the call has to go through `InvokeAsync` and be awaited, not made directly. I also leave a short comment at the attribute so the connection to the loop is clear.

This makes the page re-render every 50 to 100 ms, and that affects tests. The home tests find the search input by its old placeholder text, which will no longer exist, so they should select it by `type=text` instead. Frequent renders can also leave a just-found element stale, so actions like clicking, changing and pressing should be retried inside `WaitForAssertion`. The tests should confirm that search, filters and "Load More" still behave the same while the loop is running. The loop's existing comments suggest typing in the box stops the loop, which is probably worth checking.